In the wcvwwcattcertinq screen handler, a failure in the second or third preprocessing hook is logged as "PreProcess1()" with ILBO0011. The log then wrongly blames the first hook. Each hook should report its own stage and message number, so the logged error points to where it actually failed.

The second and third preprocess hooks each have a catch block that calls FillMessageObject and then rethrows. Both pass the label "wcvwwcattcertinq : PreProcess1()" and the number ILBO0011. That label and number belong to the first hook, so they were probably copied across and never changed. Whoever reads the message object cannot tell which stage failed. I will have the second hook report "PreProcess2()" with ILBO0012 and the third report "PreProcess3()" with ILBO0013. The rethrow of a new Exception that wraps the original stays as it is. The first hook's catch keeps its current values.

The same copied pair appears in many sibling handlers, including IlboScreenHandler, wcvwwcattfr1 and fr2, wcvwwcattacinq, wcvwwcattent, ScreenHookHandler and InquiryScreen. InquiryScreen even has a comment defending PreProcess1/ILBO0011, which should go. I will apply the same pairing in every one of them so the numbering stays consistent, and other handlers probably need a look for the same pattern. A test should force an exception in each hook and check the label and number that are recorded.